Several things go wrong with MRX/STR setups. When a receiver builds its automatic targets in full mode, profiles 2 to 4 come out with reduced-mode defaults instead of a receiver's usual ones, where only the fronts are full range when there is no sub. A saved measurement context in which a profile maps to no other profile may break reading whatever follows it in the file. A saved STR document whose EQ covers a front-plus-sub channel will not open. Saved files should open as they were saved, and every profile should get the same sensible defaults.

In the helper that builds automatic target customizations for the X20 processors, Config1 gets its defaults through MakeDefaultCustomizationInfo with the real reduced-command flag. Config2 to Config4 are only built when pwReducedCommands is false, yet they pass true for that flag. They already use the crossover range overloads without the reduced flag, so the defaults are the only part that is wrong. The fix is to pass false for those three profiles. I could derive the flag from pwReducedCommands instead, but inside that branch it is always false, so a literal false states the intent more plainly.

To pin this down I want a test that looks up the "MRX 1120", takes its speaker lists, and drops every sub combination. It then calls getAutoTargetCusomizationInfo with a fresh Detector and a 75 dB reference for each profile. The result should hold four profiles. In each one Center is not full range and Fronts are. That is what a receiver without a sub should look like, and it would catch any profile that still gets the reduced-mode defaults.

Reading full-range flags has a related gap. SpeakerConfiguration.isFullRange checks tci.contains(c), which looks at the crossover map, and then calls get_IsFullRange. A combination that has a crossover but was never given a full-range flag therefore throws. The check should be against the full-range map itself, and a missing flag should mean "not full range". That needs a small internal query on TargetCustomizationInfo plus a test where only a Center crossover of 80 is set. I'm keeping the null guard in that query so a null combination simply answers false.

For the measurement context I already round-trip an MRX context with Config3 mapped to Config1, followed by a target customization. I want the same round trip with Config3 mapped to nothing. A context with no profile mapped probably writes as an empty element, and the reader likely needs a look to make sure it steps past an empty element without swallowing the Target that follows. The cleanest test loops over Config1 and null for Config3 and runs the whole write/read cycle for each. It checks that the back-amp and height selections, the Config3 mapping, Config2 staying null, the "Den" name, the 90 Hz center crossover and the 2nd-order sub all come back.

For the STR document, BasicSpeaker.Lookup matches the subwoofers by name but none of the front-plus-sub entries. Any of those names ends in the "Invalid BasicSpeaker name" XmlException. I'll add all six front-plus-sub names to the lookup chain. The existing save-and-open test passes no target info or EQ, so it never reaches that path. I'll extend it to carry the STR's target customizations and an EqSolution with a gain of 2.0 on FrontRightSub at Fs192000 in Config3. After reopening, it should assert both the 40 measurements and that gain.

While in this area I'm also fixing the biquad coefficient conversion. Today a negative coefficient is cast straight from double to uint, which does not give the two's-complement word the processor expects. Going through int first does. The firmware-image test can cover this with a muted FrontLeft channel at Fs48000, set to a gain of 0. Its first biquad, which sits after the three speakers at 44.1 kHz, should then be 24 zero bytes.